Across the measurement display code, reads from the data dictionary wrap the value returned by the generic SafeGet in a cast to the same interface type it already returns. The casts add nothing and make the lines hard to read. The same reads should remain, written without them.

In this file the peak-to-peak group delay for the GD-vs-carrier graph is read as m_data.SafeGet<IDoubleParameter>("PkToPkGroupDelayVsFreq"). That result is then wrapped in an (IDoubleParameter) cast before .Value is taken. Because the generic argument already gives that type, the cast probably compiles to nothing and only adds parentheses. I am dropping it and reading .Value straight from the SafeGet result. Nothing else changes: the "F2" formatting, the "Pk-Pk: " label and the " ns" unit stay as they are.

The same cleanup belongs in the other measurement views: T2 EVM, WLAN, CMMB, DigitalCATV, ACPR, ORFS and the other ISDB-T spots. Each one only removes a redundant interface cast of the same kind. Casts that really convert a value must stay, such as (MeasType) on an enum value or (bool) on .Value. Behaviour should not change, so a build plus the existing display tests should be enough. If a check is wanted, it should pin down that the group delay text still shows two decimals.